When a new node is built from the schema, every element in its content model gets created, including every alternative of an xs:choice. The result holds mutually exclusive children, so it is invalid against the schema it was built from. New nodes should contain only what is needed: a choice should add a single alternative.

Building a new node, the code walks complex.ContentTypeParticle with collectElements and then creates a child for each XmlSchemaElement it finds. collectElements treats every XmlSchemaGroupBase alike and recurses into all of its Items. That is right for a sequence or an all group, but a choice is also a group base, so all of its alternatives end up as children. collectElements may also serve other callers that really do need every possible element, perhaps for validation or lookup. I'd rather not change its meaning, so I'll write a separate walker for building and switch only the build site to it. The new walker checks for XmlSchemaChoice before the general group-base case, because a choice is a group base and would otherwise fall into that branch. It descends only into Items[0], and it recurses there, so a choice whose first alternative is itself a sequence yields that whole sequence. An empty choice contributes nothing.

I should still check whether other build paths call collectElements. Tests should cover a choice of two elements, where only the first is created, and a choice nested inside a sequence. They should also cover a choice whose first item is a sequence, and confirm the built node validates against the schema.